A cleanup pass turns up code that no screen calls. The alert-history command in the tools view model has no binding left, because changing the range already reloads the history, so it should go. A few core helpers also have no screen using them yet: SNMP host checking, the dismissed-smart-tips store and the desktop program scan. They should stay, with their behaviour pinned by tests so nothing drifts unnoticed.

In ToolsViewModel, LoadAlertHistory carries [RelayCommand], but OnSelectedAlertHistoryRangeChanged calls it directly and no view probably binds the generated LoadAlertHistoryCommand. I drop the attribute and keep the method private. The one test that ran the command by hand then no longer compiles, so it has to rely on the view model loading history when the tools view opens. It is worth checking that the history still shows up in that test without the call. The core helpers are different. They are meant for screens that do not exist yet, so deleting them would only mean rewriting them later. A small core test that states their rules fits better.

For IsConfiguredHost, a padded IPv4 address and a dotted host name must be accepted, and a label with a leading or trailing hyphen, or a blank string, must be rejected. For the tips store, saving must drop blank entries and exact duplicates while keeping entries that differ only in case. Loading a malformed JSON setting must give an empty set rather than throw. ScanDesktopEntries depends on the machine, so I only check that names come back sorted case-insensitively, which also holds when nothing is found.